The KSA e-invoice QR code on printed receipts is wrong in two ways. First, its size is computed from a garbled width calculation. When a printer is attached, the result is just the paper width, with no margins taken off. Without a printer, only the page's right margin is used. Second, the date and amounts encoded in the QR payload follow the machine's current culture, so non-English locales can produce digits, separators or calendars the validator rejects. The QR should fit the real printable width, and its payload should be culture-independent.

The printable width is currently built from a chain of null-coalescing operators that the parentheses have tangled. `e.Printer?.Settings.PaperWidth ?? (page.PaperWidth - …LeftMargin) ?? (page.LeftMargin - …RightMargin) ?? page.RightMargin`. When a printer is present, the first operand is non-null, so the result is just the paper width and the margins are never subtracted. When there is no printer, every subtraction involving a null printer setting is null, so the chain falls through to `page.RightMargin` alone. That is a margin, not a width. The intent is clearly paper width minus left and right margins, with each value taken from the printer settings and falling back to the page. I'll apply the fallback to each of the three terms and then subtract, keeping the existing conversion by `Units.Millimeters` and the 2 mm reduction. With no printer, the QR now scales to the page's real printable area instead of a margin value. The following MaxWidth clamp still limits it.

For the TLV payload, `DateCreated.ToString("yyyy-MM-ddTHH:mm:ss")` and `string.Format("{0:R}", …)` both use the current culture. Under a culture such as Arabic (Saudi Arabia), the date can come out in a non-Gregorian calendar or with native digits, and a comma decimal culture breaks the totals. Passing `CultureInfo.InvariantCulture` to all three calls fixes this without changing the format strings. The tax number and company name are plain strings and don't need this.

Tests should cover three things. With a mocked printer, the computed width should equal paper width minus both margins. With no printer, it should fall back to the page values. And the tags 3–5 payload should be identical under a comma decimal culture and under an Arabic culture compared with the invariant culture.